The BT_ST_Versorgungsart enumeration now uses the new member names: Alter, Berufsunfaehigkeit and Tod. The XmlDaten code that reads evaluation results still refers to the old names Altersrente, Invalide and HinterbliebenenRente, so it no longer compiles against the updated data model. This code needs to follow the new names. Present values must still be stored under the right provision type, and the text codes "alter", "invalide" and "hinterbliebene" must still map to the matching type. The behaviour must stay exactly as it is today.

In this file the deserialized evaluation result is turned into Barwert entries. If the requested types include old-age, the code adds BarwertAltersrente and BarwertTodAnwartschaft, counting a missing part as zero, and stores the sum under the old-age Barwert at the parsed Termin. If they include survivors, it stores BarwertTod under the survivor Barwert. A small switch also maps the strings "alter", "invalide" and "hinterbliebene" to enum values and returns null for anything else. All of this uses the member names Altersrente, Invalide and HinterbliebenenRente. The enum has been renamed across the data model, and the related files now use Alter, Berufsunfaehigkeit and Tod, so these references are stale.

The fix is a pure rename: Altersrente becomes Alter, Invalide becomes Berufsunfaehigkeit, HinterbliebenenRente becomes Tod. The summing, the null-coalescing and the null default of the switch do not change. I am not adding compatibility aliases or a translation layer, because the other files have already moved to the new names. A single vocabulary keeps the versArten.Contains checks and the GetBarwert lookups consistent with how the other code writes and queries Zusage data. One thing needs a look: Tod now stands for what was HinterbliebenenRente, and the other code also uses Tod where it used Witwen. I should confirm that no code depends on those two being distinct.

Anything else in this file that still uses old names, such as the Berufsstatus or Zahlungsweise members, probably has to move in the same pass. A test should feed a result with old-age 1000 and death-in-deferment 200 and check that 1200 lands under Alter. It should also check that BarwertTod lands under Tod, and that the three strings map to Alter, Berufsunfaehigkeit and Tod while an unknown string gives null.